The test suite picks a free loopback port in more than one place by copying the same four lines: open a throwaway listener on port 0, read its port, stop it. I want that logic kept in one place so the tests that need a closed or free port stay consistent and easier to read.

In the viewer test that checks behaviour when nothing answers, I open a TcpListener on IPAddress.Loopback with port 0, read the port from its LocalEndpoint, and stop it, so that port is probably closed when the viewer tries to reach the store. The setup that launches the "serve" process repeats the same probe sequence, differing only in the variable name. The duplication is the only problem. The technique has a known gap: the port was only free a moment ago, so another process could grab it. Moving it does not change that, and the doc comment I'm writing on the helper should say so plainly.

I'll add a static FreePort method to TestUtil, which already holds shared helpers like the temp-directory and AES ones. Both call sites then become a single call. This file then has no use for System.Net.Sockets, so that using goes, while TestUtil gains System.Net and System.Net.Sockets. Behaviour is unchanged, so the existing tests are the check that nothing broke.